On Mono, the product management page's combo box never fills with the configured products, because its list is only rebuilt on a mouse click, which Mono's ComboBox never raises. Entering the box should load the products too, so creating and deleting products works there.

The products combo box rebuilds its items from the "产品列表" config inside uiComboBoxProducts_MouseClick: it clears the list, adds "无", then splits the stored string. On Mono that handler never runs, so the list stays stale or empty. I'm wiring the Enter event to the same handler, passing null for the event args. Entering the control before picking is the natural step on every platform, and reusing the handler keeps a single place that rebuilds the list. Because the handler also turns off uiButtonCreate, entering the box clears any earlier name check. That fits the rule that only a name that passed the check gets created.

The tests in VisionFormTests need to drive the paths a user really hits. The delete test sets Text on the single ComboBox directly, which never touches the list. It should call OnEnter and then set SelectedItem to the product, so it proves the product is actually listed. In the same spirit, the cmbInputImage row in the other test should fire OnDropDown instead of a synthetic OnMouseClick. I'm assuming that control fills its items on drop-down, and I still need to check that.